The stack kiln's interaction hints hardcode the fuel cap as 12 and the catalyst cap as 4. If the block entity's real limits change, the hints drift out of sync and offer insertion when the kiln is actually full. The hints should follow the block entity's own limits.

In BlockStackKiln, the GetMatchingStacks callbacks for the fuel and catalyst hints look up the BlockEntityStackKiln at the position. They return null when the kiln is not formed or is burning, and also when be.FuelCount >= 12 or be.CatalystCount >= 4. Those literals duplicate limits that probably also live in the block entity's insertion logic. Nothing ties the two places together, so one can change without the other. I'd rather name the limits once as public constants, MaxFuel and MaxCatalyst on BlockEntityStackKiln, and have both places read them. I'd keep the same >= comparison in the hints. Using constants instead of instance properties keeps the access static and cheap inside the lambda.

The block entity itself needs the constants added, with values of 12 and 4. Any existing literal checks there, such as in its interact or add-fuel code, should be switched to the constants too; that still needs a look. A test should check that the fuel hint disappears at exactly MaxFuel, the catalyst hint disappears at exactly MaxCatalyst, and both hints show one below each limit.